The check that restarting a game puts the hands back to normal (the cut hand "KesikEl0" hidden, the regular hand "El1" shown) sits inside the countdown-speed test, which then runs a whole second round just to reach it. It belongs in the restart test, so each test covers one behaviour.

The test that checks the "GeriSayim" animator speed is 3 asserts the game is playing after the countdown. It then waits 12 seconds, taps "YenileTus", waits 1.2 seconds and asserts on "KesikEl0" and "El1". That tail has nothing to do with countdown speed. It makes the test longer and blurs what a failure in it means. An earlier test already taps "YenileTus", waits 1.2 seconds and asserts `oyun.OyunOynaniyor` before going on to check the saved "emptbuck" value and the achievement print. That is the natural place to confirm the hands reset.

I move the two hand assertions into that earlier test, right after the playing check and before its `Wait(12)`. That pins down that the severed hand is inactive and the normal hand is active immediately after the restart. The countdown test then ends at its `oyun.OyunOynaniyor` assertion after `Wait(1.1f)`. I drop the extra round rather than keep a copy of it, because it would only repeat the restart flow the other test already exercises. No production code changes.